Form1 cannot be built as one class or driven from an automated test. Its code is split over several partial files, and they do not agree. This file still opens `Namespace LevelEditor`, while the other parts are moving to `P2CC`. This file also declares the form's state fields and a long run of WithEvents controls that are probably declared again in another part of the same class. I want all of Form1 in `P2CC`, with each member declared once. Then tests can start the form as `P2CC.Form1` and check what its buttons do, such as adding a sublevel.

This partial of Form1 opens `Namespace LevelEditor` and then declares a block of members at the top of the class. There are private and public fields: FirstTimeCheck, the enemy and treasure counters, GeyserCheck, SkyboxCheck, Enemy, Gate, Treasure, Main, Sublevel, SettingsFile, SaveAsCheck and others. There are also Friend and Private WithEvents controls: txtCave, lst_Enemies, lst_sublevels, txt_FullCave, btn_AddTreasure, the SaveFileDialogs, lst_Songs, lbl_enemytotal and more. The handlers below them, starting with btn_AddTreasure_Click, use these through Handles clauses and plain references.

The other partials of Form1 are being moved to `Namespace P2CC`. If this one stays in `LevelEditor`, the compiler sees two unrelated Form1 classes, not one partial class. The handlers here would then lose the controls and fields that live in the other part. So the namespace line here has to change along with the rest. Once everything is merged into one class, this block of declarations probably collides with the same names declared elsewhere, most likely in the designer-side part that creates the controls. Visual Basic will not accept the same field declared twice in one partial class. I need to confirm where each name is declared before deleting anything here.

I could keep the declarations here and strip them from the other part. The control fields belong with the code that creates and lays out the controls, though, and the state fields probably sit beside them already. Keeping one copy, in the place that owns them, is cleaner than holding two lists in sync. That is why I am removing the whole block from this file rather than trimming it name by name. I need to check each name for a twin before deleting, so that nothing ends up with no declaration at all. SaveFileDialog1 and SaveFileDialog2 need special care: they are declared Private WithEvents here, and the other declaration may differ in access.

The same cleanup affects calls that the old split hid. Elsewhere, a bare `Replace("varSubCount", ...)` is being changed to `Main.Replace(...)`, since the template text lives in the `Main` field. `LoadAllSettings` is being called through `FileSaveTools`. Helper classes for the fade-in of AddEnemy and Sublevel Properties are also landing in `P2CC`. Anything still in `LevelEditor`, or still using an unqualified name that only resolved by chance, needs a look. The `My.Forms` default instances must still produce a `P2CC.Form1`. The startup form setting in the project probably names the old namespace and needs updating too.

A test should start the form the way the program does: the default instance, shown so that Load runs, in a fresh working folder. It should then press the Add Sublevel button. Afterwards lst_sublevels should hold exactly one item, and txt_FullCave should contain the filled `{c000} 4 1` and `{f000} 4 0` lines with no leftover "var" placeholders. That single check confirms the class is whole, the controls are wired once, and the template replacement reads from `Main`.